Entity Framework still runs its default database initializer against the SQLite database for ModelVirtualCastingEntities, even though the schema comes from the scripts in Database/. The context should use the existing database as it is, and EF should not try to check or create it.

Today SQLiteConfiguration registers the SQLite provider services under both "System.Data.SQLite" and "System.Data.SQLite.EF6" and sets a factory resolver. It does nothing about database initialization. That leaves ModelVirtualCastingEntities on EF's default initializer, which checks whether the database exists and may try to create it. The SQLite provider is probably not built for that path, and in any case the database is owned by the scripts in Database/. The fix is to call SetDatabaseInitializer<ModelVirtualCastingEntities>(null) in the same constructor, and to extend the class summary so it says why no initializer runs.

I prefer this over a Database.SetInitializer call in the context's constructor or in app config. The DbConfiguration already holds all the SQLite-specific setup and is picked up because it sits in the context's assembly, so one place covers every entry point. Other files that create the context or read config still need a look, in case they set an initializer of their own that would conflict. A test should open the context against a database built from the scripts and confirm that a query runs without EF trying to create the database or check its model.